The pet sell and upgrade paths change the soft-currency balance by indexing the user's currency dictionary with a bare literal 2. That hides which currency is meant and can drift from the rest of the currency code. The soft-currency slot should be named consistently wherever pets are sold or upgraded.

Right now submenu_PetInfo adds the pet's sellPrice (cast to int) to currency[2] when a single pet is sold. It subtracts upgradeCost from currency[2] on each upgrade press. Both then call CurrencyManager.updateCurrency. Mass sell in submenu_Pets does the same thing with currency[2] += price. The comment in the sell path admits the key only works because it is "the same key that upgrades deduct coins from". That is a coincidence kept alive by convention, not something the code expresses. The cleanest fix is to index through a named constant on CurrencyManager, SOFT_CURRENCY_TYPE, since that class already owns currency updates. I'll change all three call sites together so none of them keeps the bare literal.

The constant has to hold 2. Otherwise the balances of existing users would land in a different slot, and I need to confirm that when I define it. Behaviour shouldn't change otherwise: the int cast on sellPrice stays, and so does the updateCurrency call and its reason strings. A test should sell one pet, mass-sell pets, and upgrade a pet, then assert the soft-currency entry moves by exactly sellPrice, price, and upgradeCost each time, with the other currency keys untouched.